Table cells and block-containers ignore display-align. Their content always sits at the top of the area, even when a cell is stretched to its row's height or a container is given a fixed height. For tables today the layout warns that display-align is not honoured. Content should sit in the middle for center and at the foot for after, as authors expect.

FlowObject.Process places its children at the origin, shifted along the inline axis by start indent, border and padding, and along the block axis by space before, border and padding. Nothing else moves them. The table code stretches a cell's box to the height of its rows by setting Box.After, and the block-container code sets a given height the same way. The leftover space therefore always ends up below the content. I will give FlowObject a settable offset that Process adds to the block-axis start of its content. Each caller then records the natural height before it stretches the box and sets the offset from the spare room. That room is halved for display-align center, taken in full for after, and left at zero otherwise. Negative room gives zero.

Moving the node's origin instead is wrong, because it would shift the border and background as well. Only the content should move. The table warning can go. A test should check the content position for before, center and after in a cell taller than its content, and check that there is no shift when the content overflows.